The export service code has accumulated small readability problems. Some local variables are only assigned and then immediately returned. One variable, allCerts, is computed and never used. Some names are misleading, such as a parameter called svc that actually holds issuer settings. I want a pure tidy-up pass in this area that makes the code easier to read and review. Behaviour must stay exactly the same: the same file paths, the same error-log contents, and the same export calls.

Several spots in this class add noise without adding meaning. The CrashDumpFile-style and ErrorFile properties store EnsureAppDataDirectory() in a local and return it with a suffix on the next line. The export path builds allCerts from collectedData.certs.ToArray() and never reads it, because the exporter factory call converts collectedData.certs again itself. SaveException takes an IssuerSettings_v5 but names it svc, which reads like a web-service client. It also copies ProxySettings.ProxyServerUrl into a local only to write it once.

I'll inline the single-use locals, drop the unused array, and rename svc to issuer. Each edit is mechanical, and the evaluation order is unchanged. EnsureAppDataDirectory still runs once per property read, before the concatenation. The proxy URL is still read only inside the existing null check on ProxySettings, so the case where ProxySettings is null keeps going to the else branch. Dropping allCerts removes one extra ToArray call, and nothing else referenced it, so no observable effect should follow. I'm not adding helpers or restructuring anything, because the point is to make the intent clearer without reshaping the logic. The same treatment probably fits the sibling files: the GetOrdinal wrapper, the certDict-to-certLookup rename in the SharePoint importer, and the session key and version locals in the uploader.

No new tests are needed, but existing ones should still pass. Useful checks are that the error file is written with the web service URL and the proxy server line, both with and without proxy settings, and that the file paths keep the "/crashdump.txt" and "/errors.txt" suffixes.